The contract grids need to show, in their _OpisKodZakoncz column, the name of each contract's termination method. Today the dataset offers no code-to-name map over its termination dictionary table. Without one, grids bound to it show bare codes and users cannot read how a contract ended.

The dataset holds the termination-method dictionary table KPSlZUmowy and a relation from the contract dictionary to the contracts. The only thing tied to _OpisKodZakoncz is the nested static class KPSlZUmowyIDictionary. Its comment says the name depends on the date and that the window supplies it. So a grid bound straight to the dataset has no way to turn a code into a name. I will add a property that returns an IDictionary from Kod to Nazwa. It will be a ListDictionary, which is small and fits column-mapping code that expects the non-generic interface.

One code can appear several times, once for each amendment of the act. To make the newest wording win, I will walk the rows ordered by DataZmUstawy ascending and let later rows overwrite earlier ones. This is deliberately not date-aware; the window's per-date lookup stays in place for that. Some points still need checking. Kod may carry padding, since the controller trims it, so keys may need to match how the grid's values look. Rows for different TypUmowy share a single map. A test should load two versions of one code and confirm the map returns the newer name.